The ticket page no longer builds against the current shared entity and helper definitions. The names it uses for invitation types, ticket status types, status-change kinds, event types, role permissions and the query-string boolean helper are outdated. The page needs to use the current names so that it compiles and behaves as before. The delete and spam icons should follow the ticket-area permissions. A send should leave the ticket waiting on the customer. Chat invites from a ticket should be recorded as ticket-related, and agent status changes should be attributed to the agent.

The ticket page calls into several shared types, and the names it uses are outdated. It passes `RolePermissionsArea.Management` with `DeleteTicket`/`SpamTicket` when deciding whether `DeleteIcon` and `SpamIcon` are visible. It opens the chat invite with `InvitationTypes.Ticket`. `SendIcon_Click` sends with `TicketStatusTypes.Replied`, and canned-reply usage is logged as `CannedReplySent`. Every `ChangeStatus` call passes `StatusChangeType.Normal`, and the popup flag is read with the single-argument `Request.QueryBool("popup")`. The other pages that change alongside this one show the same pattern. Chat pages move from `Manual`, `ChatTarget` and `ChatChannel` to `Private`, `ChatRelated` and `Public`. `InterfaceUsedTypes.Web` and `Desktop` become `AgentWebInterface`, and `Statuses.Pending` becomes `InviteStatusTypes.Sent`. So the enums were reworked across the project, and this page has to be brought in line with them.

For each old name I need the member that means the same thing. Adding aliases under the old names is possible, but that keeps two vocabularies alive and hides the mismatch. A chat invite started from a ticket is a ticket-related invite, so `InvitationTypes.TicketRelated` is the match. The other ticket page that opens an invite also moves to `TicketRelated`. A reply the agent sends puts the ticket into `TicketStatusTypes.WaitingForCustomer`. A status change made from this agent screen is `StatusChangeType.Agent`. There are three such call sites: the two status-preparation paths and the "markasstatus" action handler. All three should change together so the attribution stays consistent.

The permission checks need the most care, because they decide who sees a destructive action. Deleting and marking as spam are ticket actions, so they belong under `RolePermissionsArea.Tickets`, as `Ticket_MarkAsDeleted` and `Ticket_MarkAsSpam`. I should confirm that existing roles have these permissions. If roles that could delete under the old Management check lack the new one, the icons quietly disappear for those agents. The canned-reply event becomes `CannedReply_InsertedIntoTicket`. That is logged in the send path when the submitted canned reply id parses as an integer, so reports that count canned-reply usage probably need to read the new event type.

For `QueryBool` I'll pass an explicit `false` default. A missing or unparsable "popup" parameter should keep the title bar shown, which is how the page is normally opened. I should check that the helper still treats absent and malformed values the same way.

Stored values are an edge case I can't skip. One of the other pages casts invitation types to int before saving them (`InviteType = (int)...`), and status types and event types are probably persisted the same way. If the reworked enums changed the underlying numbers, existing rows would be read back under different meanings. That is a data question, not a renaming question, and I need to check it. It is possible that `Replied` and `WaitingForCustomer` map to different stored statuses, and a send now has to produce whatever the status workflow expects.

Tests should pin down the following. With the new ticket-area permissions, the delete and spam icons are visible, and without them the icons are hidden. Sending sets the ticket to `WaitingForCustomer` and goes through `ChangeStatus` with the `Agent` change type. A "markasstatus" action parses the id after the prefix and also changes status with the `Agent` type. Choosing a canned reply logs `CannedReply_InsertedIntoTicket` with the ticket's department and group. Opening the chat invite renders a script using `TicketRelated` and the ticket number. Finally, the "popup" query value hides the title bar only when it is true.